Allied support bots lose track of enemies they can plainly see. If a nearer gangster is behind cover, an ally ignores a farther one standing in the open, so it never targets anyone. Patrol logic has related defects. The choice of the farthest patrol point compares against a distance truncated to a whole number, so a nearer point can replace a farther one. The random patrol point pick never returns the last child and breaks with fewer than two children. Allies should target any visible enemy in range, and patrol choices should be correct and fair.

In FoundBotEnemy, each candidate closer than minDist updates minDist and enemy before the line-of-sight test, and the method returns true at the first visible one. That update is the bug. Suppose a nearer candidate is checked first and is blocked. minDist then shrinks to its distance, so every farther candidate fails `dist < minDist` and is never tested. The ally sees the open gangster but gets nothing. I will stop updating minDist, so every candidate inside the threshold gets a visibility test. That threshold is probably the radius. I could instead collect all candidates, sort them by distance and test nearest-first. That would keep the "nearest visible" meaning, but it is more machinery than the behaviour needs. The doc comment has to say plainly that the visible one returned need not be the nearest. It should also say that when none is visible, enemy can still hold one that was not visible.

In the farthest-patrol-point search, maxDist is an int that stores `(int)dist`, while the comparison uses the float dist. After a point at 7.9 the stored value is 7, so a later point at 7.5 wins. Making maxDist a float and storing dist directly fixes this. The comment explaining the truncation then goes away.

GetRandomPatrolPoint sizes its array as childCount - 1 and loops to childCount - 1, so the last child is never considered. It then calls the integer Random.Range with Length - 1 as the exclusive upper bound, so the last slot of the array is never picked either. Indexing by Length also ignores how many slots were really filled. I will size the array to childCount, loop over every child, and pick with `Random.Range(0, count)`. That chooses uniformly among the children that are not currentPoint. If currentPoint is the only child, count is 0, Range(0, 0) gives 0, and slot 0 is unfilled, so the method returns null. With zero children the array is empty and indexing fails, so the doc should say it needs at least one child. If currentPoint is not a child at all, every child is eligible, which seems right. Callers that might receive null still need a look.

The test should use a real level. It takes an ally from the level, puts a cover block between it and a nearer bot, and puts a gangster farther away on the open side. It then asserts that the ally reports InStraightView and that its targetObject is that gangster. targetObject is probably driven through FoundBotEnemy, which I should confirm.